When the updater downloads a file marked as gzip-compressed and the file turns out not to be valid gzip, it logs that decompression completed and moves on as if all went well. A broken download can then look like a successful update. Instead, the failure should be logged clearly. No half-extracted file should be left behind. The new version should not be recorded for that file, so it gets retried later. The other files in the same run should still update normally.

In the download loop, when IsWithZip is set, the updater calls DeCompressFile on the downloaded file and ignores what it returns. It then writes "文件：{0} 解压缩完成" to the download log and carries on. A corrupt archive is therefore treated the same as a good one. Depending on how lstFile and the version.xml rewrite work, the entry probably gets marked as current even though nothing usable was extracted.

My plan is to check the return value. On failure, I add the file name to lstFile, log "文件：{0} 解压缩失败！" and continue to the next file. I prefer this to throwing, because one bad file should not stop the whole batch. lstFile already seems to be how the loop tracks files that did not make it, so it probably keeps the entry out of the rewritten version.xml. I still need to check that. I also need to look at DeCompressFile itself. If it opens the output file before the gzip read fails, a partial e.txt could be left on disk, and that would need cleaning up.

For the test, I extend the existing end-to-end update test rather than writing a new one. That way the shared setup also shows that one failure does not disturb the others. The server gets an e.txt.gz containing plain text, and a version entry at "1". The test should pin down three things. The log contains the exact failure message for e.txt.gz. No e.txt appears in the app directory. The local version.xml has no File node named e.txt.gz. The existing assertions on a.txt, b.txt, c.txt and d.txt stay as they are.